The password-management "set" requests (set domain, set SMS recipient, set sender and recipient) do not serialize the way the other request types do, so they cannot be reliably sent to the backend. They should serialize consistently with the rest of the request hierarchy.

RequestPwdMgmtSetDomain derives from RequestBaseAuthKey. RequestPwdMgmtSetRecipient and RequestPwdMgmtSetSenderRecipient stack on top of it, each adding fields: the SMS recipient first, then the sender. None of these three classes is marked as a data contract. If RequestBaseAuthKey, or something above it, carries [DataContract], as the other request classes probably do, then DataContractSerializer refuses to handle an unmarked subclass. If it does not, the subclass falls back to the wrong member-inference rules. Either way these requests do not behave like the rest.

The fix is to mark each class in the chain with [DataContract] rather than change the base or switch serializers. Every level of the hierarchy has to carry the attribute, not just the leaf. Opting in means only [DataMember] members get written. I still need to check that the backing fields such as SMSRecipient_ and the sender and domain fields are marked that way, so nothing silently drops. A test should round-trip each of the three request types and assert that the domain, recipient and sender values survive.